Two gaps show up in the SDK. A placement created late that takes an already-loaded pooled banner shows the ad but never raises PlacementLoaded. Ad assets still asking the server when the SDK is disabled never become ready, even after it is re-enabled. Both should work: the late placement reports loading exactly once, and pending assets finish after a restart. The sample program should exercise both cases.

In the SDK, the loaded-content path notifies each placement and raises PlacementLoadedEvent. A placement that attaches to content whose P5 is already set calls only OnContentLoaded on itself, so no event fires. I plan to route both cases through one Placements method that does both steps, so a late placement reports once and earlier placements do not report again. The stop problem comes from OnDisable calling StopAllCoroutines. The ad-asset requests probably run as coroutines on the BeldenixSDK component, so disabling it kills them. Restarting those requests on enable would need per-request bookkeeping. Keeping a handle to the Initialize coroutine and stopping only that is smaller, and it leaves the asset requests running.

This sample program should drive both paths. After the pooled banners load, I create "Banner C" as a pooled quad with the same ad id. I wait until its F280 is loaded, then run a little longer so any duplicate event would appear. For the restart, I request a Video4x3 memory asset and give it one frame so its request is really in flight before the disable. After re-enabling, I request a Banner300x250 asset, wait for both to be ready, and call RemoveAllAdAssets to clean up. Tests should check a single PlacementLoaded event for the late placement and that every asset requested across the restart is ready.